The girder position setup uses a local variable named `bossString` that actually holds an integer boss level number, not a string. The name misleads anyone reading or changing this code. It should be named for what it holds, with behaviour unchanged.

The loop fills `m_GirderYPositions` for seven girders. It starts a counter at `IBEngine.BaseBossLevel - 1` and sets each Y position from `yBase` minus `(counter - 1) * bgDivider`. It then advances the counter by `i + IBEngine.BaseBossLevel`. The counter is an int that tracks which level each boss girder sits at, but it is called `bossString`. That suggests text, perhaps a label, and hides the arithmetic intent. I want to rename it to `bossLevel` and touch nothing else, so the computed positions stay the same.

I'm keeping the existing formula instead of pulling it into a helper or clarifying the odd increment, because that would mix a behaviour question into a naming fix. The rename is local to this method, so nothing outside it needs to change. A test, if one exists, should just confirm the seven girder Y values are identical before and after.